The UI tests open every scenario on a bare "HACCP" or "BPR" configuration and shut it down with a plain stop. Tests that need group items, dictionary rows or decision-tree data should load their fixture data explicitly, and each test should end with a teardown that leaves nothing behind for the next test.

Right now each test class's Dispose calls AppHarness.Stop_(). ItemDialogTests tests such as DecisionTreeIsSavedToGroupAndMembersAndReopens call only StartFresh("HACCP") and then go straight to openItem(25). That means they depend on item 25 already existing in whatever StartFresh sets up. I want the test data to be an explicit step. So StartFresh still gives a clean configuration, and a separate AppHarness.ApplyFixtures() call seeds the rows that the decision-tree and item-dialog tests read. Keeping it separate lets tests like the dictionary's missing-sheet case start bare.

Teardown moves to AppHarness.Finish(). I'm keeping Stop_ because a DistFile test still stops the app in the middle of the test to rebuild an older database. Finish is probably Stop_ plus cleanup of what the fixtures left behind, which still needs a look. Every test class's Dispose has to switch to Finish together. Each test that reads seeded data must call ApplyFixtures right after StartFresh, or right after ShowList in the group-shape tests. Both decision-tree tests here should still open item 25 and see cmdDecTree visible once the fixtures are applied.